The payroll configuration form works, but its names make it harder to maintain than it should be. The "Capturar Nomina" button carries a typo in its field name and handler. The header "select all" checkbox has a generic name. The totals method has a leftover numeric suffix. Several locals use vague or misleading names, for example an employee key-value entry called "empleado". I want this form's identifiers to read clearly and consistently with the rest of the forms being tidied. Behaviour, layout and what gets written to the NOMINA sheet must not change.

The form loads employees into grid_Nomina through Conf_Empleados.PopulateGrid. It draws a 15×15 checkbox over the 30 px header of column 0 and hides rows whose "PERIODICIDAD PAGO" text differs from the chosen periodicity. Hiding happens between SuspendBinding and ResumeBinding on the grid's CurrencyManager. When totals are requested, VisualizarTotalesDos walks the rows and, for each ticked one, fetches the employee from NominaController.GetEmpleado. It writes columns A through R of the NOMINA sheet except E, with Q as a live "=O - P" formula, and collects the employees into listaNomina. None of that is wrong. The problem is the vocabulary. bnt_CapturarNomina is a transposed "btn". checkbox says nothing about its role. The "Dos" suffix implies a sibling method that this form doesn't have. empleadoCU and isTrueClientToUpper are opaque. In the column-export loop, a local named empleado is really one header/value pair, not an employee.

I'll do a pure rename. The button becomes btn_CapturarNomina, and its click handler becomes btn_CapturarNomina_Click. The header checkbox becomes chkSeleccionarTodos, and its handler becomes chkSeleccionarTodos_CheckedChanged. VisualizarTotalesDos becomes VisualizarTotales, and empleadoCU becomes empleado. The key-value local becomes entradaColumna, so the name empleado is only ever used for an employee. Small locals follow the same idea: controller becomes confEmpleados, and currencyManager1 becomes currencyManager. The isTrueClientToUpper boolean is used once, so I'll inline its comparison into the if. That is the only structural touch, and it keeps the same string comparison against "TRUE". The summary comment on InicializarTabla should also name Conf_Empleados.PopulateGrid instead of a vague "controller".

I could add thin aliases or leave the old handler names wired up to avoid churn. The fields and handlers are private, though, so nothing outside the form can reach them. A clean rename is cheaper than carrying two names.

The button lives in designer code inside this same file, so every reference has to move together: the field declaration, the constructor line, the designer comment, each property assignment, the Click wiring and the Controls.Add call. The Name property string also changes from "bnt_CapturarNomina" to "btn_CapturarNomina". That is the one runtime-visible difference. Anything that finds controls by name string, or a resource file keyed on the old name, would break. I still need to search the project for the old string. The image comes from Properties.Resources.editar1, so that part probably doesn't depend on the name. The handler wiring for the checkbox must point at the renamed method, or it will not compile. The call site in btn_VisualizarTotales_Click has to call VisualizarTotales.

Edge cases are mostly about not drifting behaviour. The select-all handler must still set every row's column 0, hidden rows included. The totals loop must still skip hidden rows and start at the same counter. filasSeleccionadas must still decide whether the form closes. Inlining the check must keep ToString().ToUpper() on the cell value, because cells are seeded as the string "false".

Other forms in the project get the same treatment in parallel, such as vague label and button names and numbered key-value locals. So I should keep the naming style consistent: a btn prefix for buttons, chk for checkboxes, and Spanish descriptive nouns. As for checks, the build succeeding is the main one. A UI-level test, if one exists, should confirm that clicking "Capturar Nomina" still runs its handler. It should also confirm that toggling the header checkbox ticks and unticks every row, and that "Visualizar Totales" writes the same cells and formula for ticked visible rows as before.